The settings wrapper's test coverage stops at a plain save-then-load round trip. Nothing checks the first-run path. That path covers loading when no settings file exists yet, writing the defaults out, and how the loaded flag gets reported, with and without asking for the fresh file to count as loaded. Nothing checks that saving a shorter value over a longer one still leaves a file that loads correctly. These paths need regression protection.

The existing test builds two identical SetupWrapper<Settings> instances inline, each with LocationType InPath, InPath set to a temp dir and FilePath "sub". It saves from one and loads from the other, then checks that Setup.xml lands under dir/sub. I want a second test that builds the same wrapper several times, so I'll pull that construction into a small static helper and have the existing test use it too. That keeps the location setup in one place without changing what the first test asserts.

The new test pins down LoadOrCreate. On an empty directory it returns false, IsLoaded stays false, and Setup.xml is written to disk. With createAsLoaded: true on a separate fresh directory, it returns true. The overwrite case is the one I care about most. If Save writes into an existing file without truncating it, saving a 500-character name and then "short" would probably leave trailing bytes that break the XML. So I save a long value, then a short one, then load through a fresh wrapper via LoadOrCreate. That load should return true, and the name should be "short". Save's open mode still needs a look if this fails. The Settings type with Name and Count is reused from this test class elsewhere, so its shape stays as is.